The plane intersection methods take their result point by `ref`. This forces every caller to initialise a point it does not need. It also reads as if the incoming value were an input, as with the "seed" Z of 0 in the bevel code. The result parameter should be output-only. The member geometry callers must keep computing the same points.

Today the callers use `Intersect` on planes to give back the hit point through a `ref` parameter. Examples are `thePlane.Intersect(lin3D.ToLineEq3D(), ref intersectedPoint)` and the top/bottom bevel projections through `FacePlane(Pts)`. Because of `ref`, the variable has to be assigned before the call. That makes callers look as if they depend on its prior contents. The bevel code builds `topPt`/`botPt` with a Z of 0 and passes them both as the line's origin and as the result. Its comment calls that Z a seed, which hints at an input role the result slot probably doesn't need. I'm making the result an `out` parameter in the plane API and updating every call site to match. That covers the line-intersection loops and the three-plane corner gathering in other files.

Edge cases: the `topPt`/`botPt` calls still pass the same variable as line origin and output. That works because the `LineEq3D` is built first and gets its own copy of the point. With `out`, the method must assign the point even on a miss, so callers that ignore the bool could now see the fallback value. That needs a check. Tests should pin the bevel top/bottom points and the flange corner order. An unrelated `DrawingBuffer` → `PrimitiveBuffer` fix rides along elsewhere.